Blending and compositing in the renderer give wrong pixels in several paths. When a destination or source bitmap does not start at the page origin, blended pixels are read from and written to the wrong places. For sources with a single component, the alpha comes from the next byte instead of the current one. One blend loop mixes against stale scratch data instead of the pixel it just fetched. The result is shifted, smeared or wrongly faded output in rendered PDFs. Blending should use the correct pixel, the correct alpha and the correct position for any bitmap origin.

The blend routines walk over a span of pixels. They fetch each destination pixel with `GetPixel` into a scratch buffer, mix it with source bytes from `propStoreMap`, and store the result with `SetPixel`. The coordinates they pass, such as `rootSession` and `userDataLength` or, in the three-bitmap routine, `propStoreMap` and `generatorAvailable`, are positions in page or device space. Each bitmap object carries its own `X` and `Y` origin, but every call passes the page coordinates straight through. For a bitmap anchored at (0,0) that is harmless. For any other bitmap, every pixel lands offset by the bitmap's origin, or falls outside it. The fix is to subtract that bitmap's own `X` and `Y` at each call. In the three-bitmap routine, that means `rootSession`, `variableToken` and `userDataLength` each use their own origin, not a shared one.

I could make `GetPixel` and `SetPixel` take page coordinates and subtract the origin inside. Those methods probably have other callers that already pass local coordinates, and changing their contract could break those quietly. Converting at the call sites here keeps the fix contained. I still need to confirm those accessors treat their arguments as bitmap-local.

The single-component loop has its own problem. Its comment says alpha is read at offset + 1 before the index advances. With one component per pixel there is no second byte, so the alpha really comes from the next pixel's value. On the last pixel it likely reads one byte past the span. The component itself is the alpha, so the read should be at `generatorAvailable`, the same byte the next line consumes. I will fix the comment as well.

In the `activeHandler` loop, the pixel is fetched into the scratch buffer at offset 128. The existing comment in the sibling routine describes this layout: read at 128, write from 0, with the two areas not overlapping. Yet the blend reads `activeHandler[k]`, the output area, which still holds whatever the previous iteration wrote. It should read `activeHandler[128 + k]`. I am not switching the fetch to offset 0 instead, because the separated layout is clearly intended and the sibling routine follows it. The buffer must still hold at least 128 plus the component count, which is unchanged.

Tests should place a destination bitmap at a non-zero origin and composite a known source onto it. They should check that exactly the expected pixels change, and that pixels outside the span stay untouched. A second test should use a single-component source with varying values and confirm each pixel's alpha matches its own byte, including the last pixel of a span. A third should run the `activeHandler` blend over a span of distinct destination pixels, so that reading the stale output area would give a visibly different result. Finally, the three-bitmap routine needs bitmaps with differing origins, to confirm each one is addressed by its own offset.